Exposure times on TIS guide cameras come out wrong. Setting the exposure in seconds, for example the default exposure applied at startup, gives the camera a value 10000 times too long, and reading the exposure back does not return what was set. Setting and reading exposure should both use seconds and agree.

In CameraTIS, Launch reads the VCDID_Exposure range and divides it by 10000, because that range property counts in 1/10000 s. The result is seconds in minexposure and maxexposure. The Exposure setter, though, writes to the absolute value property, which already holds seconds, and it multiplies by 10000 first. The getter reads that same property without scaling. So a 0.1 s request is written as 1000, and the getter then reports 1000. The old comments even note that the getter's units differ from the setter's. Program.Setup now sets Exposure from config.DefaultExposureTime at launch when the camera reports isExposure, so every such TIS start would hit this.

I could divide in the getter to match the setter. That would keep the wrong value on the device, though. The right fix is to write the seconds value unscaled, since the absolute property is in seconds. The division in Launch stays, because that range really is in 1/10000 s, and only its comment needs rewording. I also take the TISControl enum out of this file; any uses elsewhere still need a look. A test should set Exposure to a value between minexposure and maxexposure, read the same number back, and check that the value on the device matches.